The example host's text dump and command parser cannot describe the new effects scene. A Mesh or Material prints only its name, so vertex colours, UVs, tint and render queue are invisible. An Animation component shows none of its states or speeds. A command argument cannot pass null. Scripts and tests need all of this to check water, sprites, tints and animation speeds.

Today Format treats any UnityEngine.Object as its name, or as "null" when it has been destroyed. Meshes and materials therefore hide exactly the data the new water plane, spritesheet, tint and render-queue helpers change. I want Format to expand a live Mesh into its vertices, uv and colors, reusing Format recursively for the arrays. A live Material should show its color, renderQueue and mainTexture. These checks have to come before the generic UnityEngine.Object branch, and each must use Unity's overloaded != null so that a destroyed object still falls through to "null".

The component dump already handles Animator parameters. For Animation I'll iterate its AnimationState entries and print each name with its formatted speed, so the reeds' randomized speeds show up. In Convert, the literal "null" should return null before any enum or type parsing, so commands can clear references. A test should check that a tinted material prints its colour and queue, that the reeds' states show speeds within 0.5 to 1.5, and that a "null" argument sets a field to null.